On the compression and Jacobs brake test page, a failed node read from the vehicle is swallowed. The routine then starts anyway with no node and fails later with a confusing error. After a test finishes normally, the Ok and Not Ok buttons stay disabled, so the technician can only leave with back, home or exit and can never record a verdict. Leaving the page with back or home also leaves the running routine going. What is wanted: read failures are reported clearly and the routine does not start; Ok and Not Ok become usable once a test ends; and navigating away stops the routine.

Right now ReadNodeFromVehicle catches every exception inside its task and returns null. The startup code awaits it, assigns node, and calls StartRotine unconditionally. A missing node therefore turns into a null Node that surfaces as some unrelated error later. In StartRotine the comment says Ok and Not Ok are re-enabled only in the catch blocks. On a clean run, after StartRoutineWithMonitoring returns and Working goes false, nothing turns them back on. BtnBackClicked and BtnHomeClicked just pop pages and leave routineExecutor running.

I'll have the catch in ReadNodeFromVehicle rethrow rather than return null, so the real exception reaches the caller. In the startup method I'll wrap the read in a try/catch. It logs e.ToString(), re-enables both buttons so the technician isn't stuck, shows a "Routine execution error" alert with e.Message, and returns without calling StartRotine. I could instead keep the null and check for it, but that throws away the reason the read failed, and the technician needs that reason. In StartRotine I'll re-enable both buttons right after the monitored run completes and Working is cleared, before the IsStop branch. That covers both the stopped and the normal paths, and I'll update the comment to match. Back and home both get routineExecutor?.Stop() before navigating. The null-conditional matters because the executor may not exist yet if the node read failed or is still in progress.

Tests should cover several cases. A throwing node read shows the alert, enables both buttons, and never starts the routine. A successful run ends with both buttons enabled. Pressing back or home mid-run calls Stop, and neither handler fails when no executor exists. Whether exit also needs to stop the executor still needs a look.